Commands can only be started straight away, so when several are fired off in a row they all run at the same time. I need a way to hand in commands that run one after another, each starting only when the previously submitted ones have finished. I'd also like to start a command directly from the enumerator without spelling out the class name.

Right now Execute lazily creates the runner object, wraps the enumerator with AsCommand, registers it in CommandRegistry, and starts it on the runner. Nothing orders commands, so two Execute calls in a row interleave. I'll add Enqueue, which pushes onto a static queue and, if no drain is running, marks draining and starts a single drain coroutine through Execute. Drain yields each dequeued enumerator in turn; Unity runs a yielded IEnumerator as a nested coroutine and waits for it, so order follows submission. Reusing Execute for the drain keeps registration uniform instead of building a second runner path. Making Execute an extension method gives the call-site convenience.

Edge case: if the runner is destroyed mid-drain, the drain coroutine dies with it and draining would stay true forever. So when Execute recreates the runner, it must clear the queue and reset draining alongside CommandRegistry.Clear(). Commands enqueued during a drain are picked up by the same loop. A test should enqueue two commands and assert the second starts only after the first finishes, and that enqueuing after a runner reset still runs.